The customer edit screen has history tabs for receipts, sales orders and service orders. Each tab shows a running total and has a Print button that reprints the focused document. None of this is covered by tests, so a regression in the listed totals or in reprinting could ship unnoticed. I want an automated check that seeds a customer with one receipt, one sales order with a line, and one service order. The check should open the edit form and confirm each tab's total. It should also confirm that Print previews the receipt and the service order, while the sales order goes to the configured sales-order printer with the right content.

Today the existing tests in this class cover saving customer edits, for example that a last name change persists and that the customer list's timer dictionary picks up the change. Nothing exercises the history tabs on xCustEdit. Those tabs are the receipts, sales orders and service orders pages, each with a total field. The one handler btnPrintReciept_Click serves all three tabs and decides what to print from whichever tab is selected. That branching is exactly what is easy to break silently, so it needs a test that switches tabs and presses Print on each.

For data, I create a customer on the central persistence manager and save it, then create a ReceiptHeader and an SOHeader pointing at its CustomerCode and save again. The SODetail line needs so.Id, so it comes only after that save, together with a ServiceHeader. Each key comes from GenerateId on the relevant entity column, matching the existing tests. I use distinctive values: receipt number 8801, SO number "H8CH-77", and the line description "H8 garden bench". That way the assertions can't match leftovers from other tests in the shared store.

The form reads from Form1.mPersMgr, so I point that at the central manager. I then fetch the customer through that manager, not the one I created, so the form works on an entity it owns. Previews come up as modal forms. I intercept them with H8Dialogs.Answer and recognise a preview as a form holding a single multiline TextBox. For each one I capture the text and close the form. The sales order should not be previewed. It should go to PrintingSettings.Default.SalesOrderPrinter, so I set that to a test printer name. Then I read the newest file in that printer's folder under PrinterSpool.Folder. The timer is stopped and the printer setting cleared in a finally block, so a failure does not leak into other tests.

Reading fields through the private control names (textRecTotal, txtSalesOrdersTotal, txtServicesTotal, xtraTabControl1 and the tab pages) is brittle. The alternative is adding test hooks to the form. I prefer not to touch production code for a test, and the helpers already do reflection-based access. Totals may be formatted with differing decimal places. So I compare after trimming trailing zeros for the receipt, and after taking the integer part for the other two, rather than assuming a format.

The assertions need to pin the following down. Exactly two previews appear, receipt first, then service order. The receipt preview carries the number 8801, the "*****Reprinted*****" marker, and a Total line of 21.40 with tolerant trailing zeros. The service preview contains "Service Order Num:". The spooled sales order includes the customer's full name "Jo H8History", "SO Num: H8CH-77", and the detail line with quantity 2, price 27.50 and extension 55.00. It also includes a "Total Due" of 55.00, allowing an optional currency symbol. If the previews ever came in the wrong order, or the sales order were also previewed, the count or order checks would catch it.

One edge case is the spool folder picking up stale files from earlier runs. Taking the last file by name assumes spool file names sort chronologically, which I should confirm in the printer spool code. The file as a whole also needs its class closing brace kept intact after the new method.